When a diff removes a line that itself begins with "-- ", or adds one that begins with "++ ", the hunk line reads "--- …" or "+++ …". The side-by-side view drops that line entirely, so the line numbers after it are off. The unified view greys it out as if it were a file header. Inside a hunk, these lines should show as ordinary removals and additions.

In SideBySide, the loop skips header lines by prefix. Any line starting with "--- " or "+++ " is thrown away no matter where it sits. Inside a hunk, a removed line whose text is "-- note" arrives as "--- note", so it vanishes. Then a and b never advance for it, and every later row gets the wrong number. Git cannot tell me which is which by prefix alone. Only position can: file headers come after a "diff " line and before the first "@@". So I keep an inHunk flag. It is set when a hunk header is read and cleared on each "diff " line. The "--- "/"+++ " skip applies only while the flag is false. The other header prefixes stay unconditional. I don't try counting hunk lengths against the @@ ranges because that is more fragile than this flag.

The unified view's Classify has the same blind spot, so it needs the flag passed in. The flag must be set after a line is classified, so the "@@" line itself is still read as outside a hunk.

For the test, I parse "@@ -1,2 +1,2 @@" followed by "--- note", "+++ total" and " x". It should check that row 1 pairs left 1 "-- note" with right 1 "++ total", and that the context row that follows is numbered 2 and 2.